The prefetch path properties on our entity classes pass bare numbers as the entity type values of both ends of each relation. One example is CrewIncompatibleVessel's paths to CrewOptimiserResponseBerth, CrewPersonalDetail and Vessel. These numbers only carry meaning through a comment. If the entity type values are ever renumbered, for instance when an entity is added and the model is regenerated, the literals silently go stale. Prefetching then resolves the wrong entity types without any compile error. The values should instead be tied to the actual entity type definitions, so they stay correct and are readable.

Each PrefetchPathElement2 here is built from a bucket collection, a relation taken from GetRelationsForField, three integers, four nulls, a name and a relation type. In this class the first integer is always 671, and the nearby comment says it matches LLBLGenProEntityTypeValue. The second integer identifies the related entity: 711 for CrewOptimiserResponseBerth, 719 for CrewPersonalDetail and 1677 for Vessel. The same pattern repeats across other entity classes, such as 1182 for PRLLeaves, 783 for CrewTravelTracker and 988 for EnvmanOilheader. Nothing in the compiler connects these numbers to the EntityType enum in EvraTo.DataServices.ShipSure.DAL. That is the real fragility. The ordinal of each entity depends on the enum's position, so an insertion shifts every later value and leaves all of these literals wrong.

I plan to replace each literal with a cast of the matching enum member. For this class that means (int)EntityType.CrewIncompatibleVesselEntity for the owner, and CrewOptimiserResponseBerthEntity, CrewPersonalDetailEntity and VesselEntity for the targets. I'll write the enum fully qualified, because these files sometimes use short names and sometimes fully qualified ones, and I don't want to risk ambiguity with some other EntityType in scope. I considered a private constant for this entity's own value, or reusing LLBLGenProEntityTypeValue. The enum cast still works in the static getters seen in the other classes, where no instance property is available, and it also reads the same way for both the owner and the target. So the enum cast is the better choice.

The edge case is whether the enum's current values actually equal the old literals. If any differ, swapping in the enum changes runtime behaviour rather than just readability. That would mean the literals were already wrong, which is worth knowing, but I should check each mapping against the enum before assuming a pure refactor. The comments explaining the numbers (671, 1182, 783 and others) also become stale and should probably be revised or dropped in a follow-up. Everything else stays as it is: the relation lookups, the bucket factories, the field names and the ManyToOne/OneToMany types. The same replacement has to happen in every entity class that builds prefetch paths this way, not only this one.

A test should build each prefetch path property and assert two things. The element's entity type matches the owning entity's LLBLGenProEntityTypeValue, and the to-fetch entity type matches the related factory's entity's type value. Ideally it also asserts that a prefetch against a small fixture populates the named property, for example CrewPersonalDetail, with the correct entity class.